The business layer builds its stored-procedure parameters with whatever database type each author happened to pick. The question bank code asks for DB2, other modules ask for MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL or even mySql. The procedures all run on SQL Server, and this code passes a SQL Server table-valued parameter. Every call site should declare the same SQL Server type, so parameter handling is consistent and nobody is misled about which database is targeted.

In this question bank class, every method that calls a procedure creates its parameter collection with new SpParameters(RdbmsType.DB2). This includes the save path that passes @QuestionBankId straight to SP_AddUpdateQuestionBank, the Excel upload, the action-driven lookup and the method that takes @QuestionBankIdList. The upload path calls AddSQL with SqlDbType.Structured. Its own comment calls that a SQL Server table-valued type, so labelling the collection DB2 contradicts what the code sends. I don't know how SpParameters uses the RdbmsType value internally. If it picks a provider or parameter prefix from it, DB2 is wrong. If it ignores it, DB2 is still misleading. That needs a look in the data access layer.

The same split runs across the project: MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL and mySql are all used for what are clearly SQL Server procedures. I am settling on RdbmsType.SqlServer everywhere. I am not keeping several aliases, because one canonical member makes the next mismatch easy to spot. Here that means the four constructor calls in this file, plus the matching calls in the module, session, fine, festival, slider, feedback, birthday, career and other business classes. Some of those files are outside this set, so I need to search for remaining uses of the old members. If the old enum values are later removed, the build will flag any I miss. Parameter names, DbTypes, directions and table names stay as they are. Only the type argument changes.

A test should check that each of these methods builds its parameters as SqlServer. It should also check that the Structured @lstExcel parameter still reaches the procedure as a table-valued parameter. A round trip of the zero-id insert-or-update call would confirm that behaviour is unchanged.